Several integration test fixtures each carry their own copies of the same helpers. These include picking a free localhost port, finding the repository root by walking up to Program.sln, locating a program's build folder for the current test configuration, and polling a condition until a timeout. The copies have already drifted apart: some fixtures work out the bin/configuration/net10.0 path inline, and the polling loops differ in which exceptions they swallow. I want one shared place for these test-run helpers, used by every fixture. Port allocation, path resolution and waiting should then behave the same everywhere and only need fixing once.

Right now IdentityProviderFixture defines its own private static ProgramFolder, which takes the configuration name from the parent of AppContext.BaseDirectory and combines RepoRoot(), the folder, "bin", that configuration and "net10.0". It also has public static FreePort and RepoRoot, and a WaitFor that retries every 200 ms until a deadline. ClientApiFixture and ShipApiFixture hold near-identical FreePort and RepoRoot bodies, and they rebuild the same bin path inline from testBin and configuration. TransmissionFixture calls FreePort too. The duplication is the need itself. Nothing is broken yet, but the copies already differ in small ways.

The clearest difference is in WaitFor. IdentityProviderFixture catches only exceptions that are not ProcessExited, so a child process dying stops the wait at once. ClientApiFixture swallows every exception until the deadline. A shared helper has to cover both. I plan a TestRun.WaitFor(condition, seconds, filter) where the optional filter decides which exceptions are retried. IdentityProviderFixture passes `e => e is not ProcessExited`, and ClientApiFixture passes none, which keeps its swallow-all behaviour. Both keep the deadline guard on the catch, as the current loops do, so once time is up the exception escapes, and the TimeoutException message stays the same. ProcessExited is a private nested class, so it stays in IdentityProviderFixture. Only the predicate crosses over, and TestRun never needs to know the type.

I keep a thin public static WaitFor on each fixture that forwards to TestRun.WaitFor. Tests probably call IdentityProviderFixture.WaitFor and ClientApiFixture.WaitFor by name, and I don't want to touch every call site for this. FreePort, RepoRoot and ProgramFolder have no such forwarders. Callers in these fixtures switch to TestRun.FreePort(), TestRun.RepoRoot() and TestRun.ProgramFolder(...). Other callers still need a look, because the old public statics disappear. Any test that called IdentityProviderFixture.FreePort or ClientApiFixture.RepoRoot directly would stop compiling and must move to TestRun as well.

One edge case is the argument form of ProgramFolder. IdentityProviderFixture already passes "stubs/Cloud" style folders through Path.Combine and also uses Path.Combine("stubs", "Cloud"). ShipApiFixture and ClientApiFixture will call ProgramFolder("stubs/Cloud") with a forward slash. Path.Combine accepts the embedded separator, so both forms resolve to the same directory. The configuration lookup still trims a trailing '/' from AppContext.BaseDirectory before taking the parent's name, and that logic moves over unchanged. FreePort keeps its race: it binds port 0, reads the port and stops the listener, so another process could take the port before the child binds it. That behaviour is the same as today, and consolidating does not change it.

After the move, the System.Net.Sockets using in each fixture is no longer needed and goes away. System.Net stays in IdentityProviderFixture because other code may still use it. TestRun itself needs Sockets and the IO namespaces. In ShipApiFixture the inline testBin and configuration locals disappear, since ProgramFolder covers them.

For verification, the existing fixtures are the real test. Between them the fixtures must still start Cloud, the service manager, the client API, MidaTec and the ship API from their build folders, and their WaitFor calls must succeed. A small check worth adding is that TestRun.WaitFor with a filter rethrows a filtered-out exception immediately, without waiting for the timeout. Another is that with no filter it keeps retrying until the deadline and then throws TimeoutException.